The Auto stage test calls the stage won without any fight: it just plays to the result screen. It should instead show that the NPC slimes sense the first enemy, shoot it down and win the stage themselves. Only then does the stage pay every class and move on to stage 2.

Today the Auto test starts stage 1 with Gunner and Sniper, calls PlayToResult, and waits up to 300 steps for Selected_Stage to become "2". That skips the thing Auto mode is for: the NPCs doing the fighting. I want the test to start the stage with Doing(), pick up the first object tagged "Enemy", and wait for its Enemy_Class.Die_YN to become "Y". Nothing else in the scene damages it, so a kill proves the NPCs detected it through EnemyCheckTrigger_Cntr and fired. Playing the whole stage takes much longer than jumping to the result, so the waits grow to 900 and 9000 steps. The existing Clear_Max_Stage assertion stays.

For this to work, the test prefabs need more setup. Each enemy needs an Enemy_Trigger child on Ignore Raycast, kept off Default because a missile would burst there. Each slime's Slime_Default needs a tag so enemy shots find it, and the NPC's also an Enemy_Check_Trigger. slimeStatus should default to "" instead of null, which is what the inspector stores. Whether the NPC targeting code actually uses these still needs checking.